This view has no way back to the upload screen, and the only other exit in a nearby view's close button kills the whole program immediately. Users need a Back action on this view that returns them to the upload view, staying inside the application.

Right now this view's code-behind only calls InitializeComponent and handles ItemsControl_Loaded. The neighbouring view's CloseButton_Click calls Environment.Exit(0), which ends the process and skips WPF shutdown and window-closing events. I am removing that. Leaving the screen should be navigation, not termination. The main window's workspace already owns the current content, so navigation should go through it instead of each view reaching into windows.

I add a Back_Click handler. It gets the ViewService from ServiceLocator and calls ChangeView with GetMainViewModel().UploadViewModel. This only works if the main form has registered its workspace first. So the main window constructor calls RegisterMainViewModel(_Workspace), and that same constructor restores the saved WindowState from settings. The XAML still needs a button wired to Back_Click. A test should check that after the main view model is registered, going back makes the workspace's ViewContent the same object as its UploadViewModel.